The debug dump of the inventory panel looks up the panel's item icon array through a reflective field read once for every bag cell, up to 16 times per dump. That lookup should happen only once per dump, with the printed output left the same.

Right now the loop over bag cells 1 to 16 calls Get<ItemIconUnit[]>(panelList, "itemIconUnitList") on every pass just to index element i - 1. The lookup goes by field name, so it is probably reflective. Repeating it inside the loop wastes work. It also hides the fact that the same array is used every time. I'll read the array into a local called icons once, just before the dataBag check, and index that inside the loop.

I considered putting the read inside the dataBag null check so it only runs when the loop runs. Reading it just before the check is simpler and costs at most one extra lookup when dataBag is null. The array could come back null, or shorter than 16. That fails the same way it does now, only inside the loop where it is indexed. For a test, I'd check that the "cell N" lines are unchanged for a populated bag.